Recordings built from binary records show the wrong flags. A recording set to auto-tune comes up as protected, and a protected one comes up as auto-tune. The editor and any logic that reads Options.AutoTune or Options.Protected then act on swapped values. Each flag should report the value the device actually stored.

When this model is built from a binary record, it creates a RecordingOptionsModel from start, end, protectedFlag, autoTune, viewed, lastPosition, the folder name, 0u and DateTime.MaxValue. The constructor probably expects auto-tune before protected, which would explain why the two values trade places. Both are booleans, so the compiler cannot catch the mix-up. I'll pass autoTune third and protectedFlag fourth. Renaming or reordering the constructor parameters would be a wider change and would touch other call sites, so I won't do that. I still need to check that the other places that build RecordingOptionsModel, such as any non-binary path, pass the arguments in the correct order.

The test that adds a recording currently checks AutoTune against the head-end box state. It should read the model instead and assert that Options.AutoTune is true and Options.Protected is false. An auto-tune recording that is not protected is exactly the case where a swap shows up. Nothing else in the model changes. The 0u keep days, the MaxValue delete time and the null folder-name rule stay as they are.